The console password dialog still uses the old command-status names, which no longer line up with the reworked status set used across the app. It should report success and failure under the current names and keep behaving exactly as it does today.

The dialog starts a task that wakes and resets the console, then calls SetConsolePassword and passes the result to SetConsolePasswordTaskDone. That handler checks for CommandStatus.Success, and on a match it clears lblPasswordStatus and sets DialogResult to OK. It writes "Failed setting password" only for DeviceSpecificFailure. Every other status leaves the label as it is. The status values are being renamed throughout the project, as the related forms already show with Success becoming Succeeded and Cancel becoming Cancelled. Because of that, the old names here have to follow.

I am keeping this to a straight rename: Succeeded for Success, and Exception for the device-specific failure case. I am also updating the summary comment so it names the status that still sets the label. I still need to confirm that SetConsolePassword returns Exception for a rejected password. If it returns something else, the label would never show the error. A test should check three things: Succeeded closes the dialog with OK and an empty label, Exception shows the failure text, and any other status leaves the label untouched.